Enumerating the elements of a clipping path does not work: the enumerate method on the PDE clip is static and never tells native code which clip to walk. It should enumerate the elements of the specific clip instance it is called on, so callers get that clip's contents.

Right now Enumerate is declared static. It stores the callback and userData in fields, then calls CPDEClip_FlattenedEnumElems with IntPtr.Zero as the clip handle. Native code therefore never receives a real clip, so no caller can get the elements of a given clipping path. The fix is to make Enumerate an instance method and pass this object's NativeHandle. Keeping the zero user data pointer is fine, because userData reaches the callback through m_ObjectForCallback rather than through native code. The comment needs updating to say the clip's handle is passed.

Callers that use the static form, as ImGearPDEClip.Enumerate(...), will no longer compile and probably need to be found and changed to call it on an instance. I am not touching the callback fields. The resets after the native call are skipped if it throws, and the exception is swallowed, so a stale callback can stay set. A test should build a clip with known elements, enumerate it, and check that the callback sees those elements and gets the userData it was given.